Right now an administrator can delete the final store user of a branch, or the final butler administrator user. Once that happens, nobody is left to manage that branch or the butler side. Before deleting, the app should check whether the user is the last one and stop or warn if so.

At present, once the administrator answers Yes to the confirm dialog, the delete handlers for store users and butler administrator users go straight to DeleteBranchUserAsync or DeleteButlerUserAsync. Nothing checks whether that user is the only one left, so the delete can leave a branch, or the butler administration, with no account. I'll put a check step in between. It looks at the current count and then either proceeds or warns. I'm keeping it async like the delete calls so the dialog flow stays the same. I'm not putting the guard inside the delete methods, because they may have other callers that should not get a prompt. The store-user method name comes out as CheckLasrBranchUserAsync, which is a typo, and it has to match the method declared wherever the methods are defined.

Next, I need to decide where the count comes from. The in-memory _BranchUsers and _ButlerUsers lists are probably only filled once their Resolved flags are set, and logout clears them. That means the check may need to load the list, or query the server, rather than trust a null or stale list. The check must also count branch users within the same branch, not across all branches. Tests should confirm three cases: deleting the last user is blocked, deleting when others remain still calls the delete, and an unloaded list is handled without a crash.